When a logger sends an alarm or its clearing by SMS, there is nowhere in a site's stored data to keep it. Such events should be saved with the site, with their time and text, in time order. Receiving the same message twice should not store it twice. Reading the site's event data back should return these events with their text.

Separately, storing a logger's own configuration does not update the site's phone number or logger family. Look-ups by phone number or family therefore miss the site. Both gaps block handling incoming SMS alarms.

Today the database class reads event data files in one layout. The root EventData element has a SiteName attribute and holds Block elements, each with a Type and a Channel attribute. Each block holds Event elements with Time and Value attributes. There is no way to add events to a site from outside. SetConfigData creates the site if it is missing and saves the configuration into the site's folder, or into its own file when it is virtual. It never touches the site object itself, even though a logger configuration carries a PhoneNumber and a LoggerFamily. So the site never learns these values, and look-ups that read them find nothing.

For storing system events, I want to reuse the existing event data format rather than invent a new file type. Each SystemEventState then gets its own file in the site's directory, named from the state plus " Events" and EVENT_DATA_EXTENSION. The file holds a BinaryEvent block whose Channel is the state name. Each event is written with Value 1 and an extra Text attribute. This keeps the existing reader and the EventData tree nodes working unchanged. When the node is missing, I add it under the site with CustomValues for EventDataType and Channel. OnTreeChanged fires once after the loop, and only if a node was added.

The reader then needs a small addition. An Event element with a Text attribute, in a block whose Channel is a defined SystemEventState, also becomes a SystemEventEntry in EventData.Events. Other blocks keep behaving as before, because the Enum.IsDefined check keeps ordinary channels out.

Several edge cases need care:
- **Duplicates:** an event counts as already stored when an existing element has the same parsed time and the same text. In that case I skip it without saving.
- **Ordering:** I track the last element whose time is less than or equal to the new time and insert after it. When there is none, InsertAfter with a null reference puts the new event at the front. Equal times therefore go after the existing ones.
- **Time precision:** the time is written with the "s" format, which keeps whole seconds only. The duplicate check compares against the parsed stored value, so an entry time with fractions of a second needs a look.
- **Missing site:** it is created just as SetConfigData creates one.
- **Missing file:** a fresh document gets an EventData root carrying the site's name.

For the configuration, only a non-virtual configuration that names a LoggerFamily updates the site. A mobile RTU's virtual setup describes another device and must not overwrite the site's own phone number. The phone number is copied only when it is non-empty, so a configuration without one leaves the stored value alone. The family is always taken. Then SavePWObject persists the site. Other parts move in step: LoggerConfig gains channel configurations and now sets its description through the property, and SystemEventEntry and SystemEventState are new types. The callers that build EventData from incoming SMS probably need a look, so that they pass the right site name.

Tests should cover the following:
- Adding events in scrambled order yields a file in time order.
- Adding the same batch twice leaves the count unchanged.
- Reading back returns Events with the original text and state.
- The EventData node appears once, and the tree-changed notification fires only on the first add.
- For SetConfigData, a non-virtual configuration with a family sets the family and phone number.
- An empty phone number keeps the old one.
- A virtual configuration, or one without a family, leaves the site untouched.